The bookmark menu code uses names that mislead. The constant that sets how long the bookmark list fades in or out is named as if it timed a delete swipe. The name-sort comparison calls its two hex strings s1 and s2 and its byte arrays bytes and bytes2, which hides which bookmark each belongs to. I want these renamed so they say what they do, with behaviour left exactly as it is. This makes the file easier to read and safer to maintain.

Today the fade coroutine sets m_alpha to 0 for a fade-in and 1 otherwise. It then loops on UtilityFade.UpdateAlpha with DELETE_SWIP_MOVE_TIME, which is 0.1, as the duration, and copies the alpha into m_group each frame. The fade has nothing to do with deleting or swiping, so the name points readers to a feature that is not there. I'm renaming it FADE_TIME and keeping the value at 0.1. Before I do, I need to search the class for any other use of the old name, such as a real swipe animation. If one exists, it should keep its own constant and not share the fade one.

SortName turns each bookmark's m_serif into UTF-8 bytes, converts them with BitConverter.ToString, and compares the two hex strings with CompareTo. I'm only renaming the locals so each one is clearly tied to a_ or b_. I'm deliberately leaving the comparison logic alone. Comparing dash-separated hex strings gives a particular ordering, and swapping it for a direct string comparison could change how users see bookmarks sorted. That is a behaviour change and belongs in a separate task. The same kind of clean-up is happening in the localize-text component, where the misspelled local languaeg_str becomes languageName. The fields it reads, such as m_langauge, probably stay as they are because they are part of saved data. A test only needs to confirm that the fade timing and the sort order by name are unchanged.